The supply station panel has two problems. When the stock holds between 1 and 49 bullets, the add buttons keep whatever state they had before, so they can stay clickable even though they cannot be covered. Also, when a station reports it is adding bullets, the "正在补弹中" label can stay hidden after the panel is reopened. Buttons should reflect the actual stock, and the status should always show.

In UpdateBulletNumber, m_bullets comes from m_parent.allBullets, and only the exact value 0 disables the 50 and 100 buttons. As the existing comment says, counts from 1 to 49 and negative counts match no branch. So if the stock drops from, say, 150 to 30, btn_add50 and btn_add100 stay enabled. I'll widen the check to m_bullets < 50. That one branch covers zero, negatives and the gap, so I don't need a separate case. The higher branches should probably still be checked so they only start at 50 and up.

In the state-3 path, the code sets label_state's text, colour and the yellow lamp sprite, but it never makes the label visible. Some other path probably hides it. I'll activate the label's gameObject there if it is inactive.

Tests should cover two cases. First, with 30 usable bullets, pressing compel leaves btn_add50 disabled, and at 150 btn_add100 becomes normal. Second, after a state-3 sync, reopening the panel shows the label active with "正在补弹中".